A TextMatch cannot be built around a native hit, and its native hit is not released unless someone disposes it. A TextMatchCollection needs to hand out matches by index, and each match should free its native memory exactly once, whether disposed or finalized.

TextMatch already holds m_phit, and its comment says the hit is released through ReleaseNative on both dispose paths. Dispose_Delayed calls ReleaseNative, but in this class that method does not exist. There is also no constructor that sets m_phit and no finalizer, so nothing can wrap a hit and a forgotten match leaks it. I am adding an internal constructor that takes a CTextLineHitPtr* and documents that the match owns its own block. I am also adding a finalizer that calls Dispose(false), and a ReleaseNative that calls std.NativeModule.Release(ref m_phit). This follows the same pattern I am giving TextLine, OCRConfiguration and SearchEngine. Passing the pointer by ref probably lets Release null it, which is what makes a second call harmless.

The collection's indexer creates a new TextMatch from ListItem on every read. That is only correct if each returned block is separate, which I still need to confirm. Dispose(bool) and its finalizer suppression also need a look. Tests should check that an explicit Dispose followed by finalization releases the hit once, that finalization alone releases it, and that an out-of-range index throws ArgumentOutOfRangeException.